The daily gifts window still fetches its chart definitions through lookups on the def types themselves: GlobalDef, ListDef and DailyGiftDef. Other parts of the game already fetch defs through the per-chart data accessors. This window should follow that convention, so definition lookups go through one path and the window keeps building its gift list and reading its day values as it does now.

Right now the window gets its defs through static lookups on each def class. Two properties read GlobalDef "28103" and "35598" and fall back to 0 and -1 when the def is missing. BuildGifts reads ListDef "27651" and then fetches a DailyGiftDef for each entry in listDef.refs. Elsewhere, code such as the sound mixer and the ZenDesk helper already goes through AudioMusicChartData and GlobalChartData. The probable cause is that the def-side static lookups are being retired in favour of the chart data classes. I'll switch each call to GlobalChartData, ListChartData and DailyGiftChartData. These should keep returning the same def types, which still needs confirming, so the local variable types and the null checks stay as they are.

I'm only swapping the call sites. I'm not restructuring around helpers like GetBoolWithDefID, because the window reads more than a bool from these defs and the missing-def defaults matter. The edge cases to protect are the null returns: a missing global def must still yield 0 or -1. A null gift def must still be skipped after the model index has already advanced, so each model stays tied to its list position. A test should check those defaults with the defs absent, and check that the gift order and model cycling (1, 2, 0, 1 with three models) come out unchanged. I should also look for any remaining callers of the old def-side lookups elsewhere in the project.